The ban-check test for bus mods waits for the message box with its own inline loop of frames and sleeps. Another test class has the same wait written as a private helper. The wait should live in one shared place so every test polls the network the same way. Today this test's loop also never asserts that the message box actually appeared.

In this test, after LoadBusModV1 fires the ban check against the local HTTP listener, the wait is a hand-written loop. It calls Host.Frame and Thread.Sleep(10) up to 500 times until EasyMessageBox.Open.Count is nonzero. If the box never opens, the loop just falls through, and the failure shows up later as a less clear assertion on the request path. Another test class has a private static Until(Func<bool>) that does the same polling and then asserts the condition. So I move that helper into the shared base next to the HTTP setup, make it protected, and fully qualify System.Threading.Thread there.

Both files then drop their System.Threading using. The other class loses its private copy. Here the loop becomes Until(() => EasyMessageBox.Open.Count > 0), which keeps the 500-iteration bound. A timeout now fails right at the wait.

I should still check that nothing else in either file uses Thread unqualified. The test should keep pinning down the exact requested path with the MD5 of meubus.ini and that ModBanV1.ehModBanido becomes true.